The reader's built-in web server answers on every network address of the Mac, even though only the app on the same computer uses it. It should answer only locally. Separately, the view page breaks when a book's file name contains an apostrophe or a script name contains quotes: the values escape their script or attribute. They should stay intact values, so such books open normally.

The view controller starts the server with the prefix `http://*:8820`, so the port is open on every interface. I'll bind it to `http://localhost:8820` instead; the app already opens its pages through localhost, so nothing else changes for it. The test helper's base address uses 127.0.0.1, and I'll switch it to localhost so it matches the new prefix, since the server probably matches requests on host name. The test checks every non-loopback IPv4 unicast address and expects connecting to 8820 to throw a `SocketException`. On a machine that has only loopback, the loop simply checks nothing.

In the page builder, each script name goes straight into a `src` attribute, and the file name goes between single quotes inside an inline script. So a `"` ends the attribute and a `'` ends the JavaScript string. I'll HTML-encode the script names. For the file name I'll use `JsonConvert.ToString` with a single-quote delimiter and `EscapeHtml`, not hand-escaping, so quotes, backslashes and `<` come out as valid JS escapes. The test pins the exact output: `&quot;b&quot;` in the script src, and `'d\u0027Arc.pdf'` for the file. While there, a missing `v` parameter now becomes an empty string rather than null, so later string handling does not fail. That case probably deserves its own test.